The connection test in the profile form has no end-to-end coverage. It runs when OK is pressed on an FTP profile that sends its files per folder as a package. We need to know that this test behaves correctly under Linux. With a wrong stored password it should report "Login nicht möglich". Once the correct password is typed over the wrong one, the unpack test file should be uploaded and run through the project URL, and the result should read "Das Entpacken war erfolgreich". Without a test, changes to the form or the FTP code could quietly break this user-facing check.

The existing FTP tests use a local FTP server (Ftpd) over a temporary folder and a project database built by the Projekt helper, and they check the files that arrive in the server folder. None of them opens the GUI profile properties. The connection test in ProfilForm is only offered when the profile packs files per folder (ftp_packen). It depends on two things: the FTP login, and an HTTP request to the project URL that runs the uploaded PHP unpack script. That second part needs a real web server serving the FTP root, so the test has to start one.

I set up profile 3 with the Projekt helper using a deliberately wrong password, "falsch". I then update the database directly to turn on ftp_packen and point projekturl at a local port. I also set letztesProfil in _projekt so the program opens with that profile selected. This matters because starting with a command line would require naming a profile to run, which is not what I want. A fresh home directory gets a FileLogger.ini that names the database and an UpdateUrl pointing at this machine, so the first-start update question can be answered without any outside traffic. To execute the PHP I start "php -S" with the FTP server folder as document root, and I wait for its port before starting anything else.

The GUI is driven through xdotool and the existing Tippe helper. The steps are: dismiss the LiveUpdate question, find the main "FileLogger - Projekt" window, and open Bearbeiten > Eigenschaften with alt+b and then e. After that I confirm the Profileinstellungen dialog and answer Ja to the "Frage" about testing. The first assertion waits for a window starting with "Login nicht m". I match on that prefix instead of the full text to stay clear of the umlaut in how xdotool handles names. Then I close the error.

Next I need to retype the password, and that field has no window name of its own. I locate the "Passwort:" label window and click at an offset to its right, select the content with Home and shift+End, and type "pw". The offset is fragile because it depends on the layout. I accept that, since no better handle is available. OK and Ja again should then produce exactly "Das Entpacken war erfolgreich". Both searches take a timeout so that a missing window fails the test instead of hanging it.

Cleanup must hold up on failure. Nested Finally blocks kill the FileLogger process if it is still running and always kill php, and the Using block disposes the FTP server. The php binary has to be present on the test machine, which probably needs checking in the CI setup.